This is a cleanup in the flash utility's view model. The loop that builds the component view models keeps a local counter that is incremented but never read, because each view model's Index comes from the item itself. The Update method declares its locals with odd styles: a cryptic FCBD name, uint values built with new uint(), and trailing whitespace. Remove the dead counter and tidy those declarations so the code reads clearly. Behaviour must not change.

In the component list builder, a local index starts at 0 and goes up once for each non-null item. Nothing reads it, because Index on each ComponentInfoViewModel comes from item.Index, as the nearby comment says. The counter only makes readers think positions are tracked somewhere, so I am deleting it rather than wiring it in. Using it for Index would change behaviour, since the comment says null entries are skipped and the index comes from the item. The foreach, the null check and results.Add stay exactly as they are.

In Update, the FLASHCALLBACK_DATA local has the unclear name FCBD. I am renaming it Context. UpdateFlag and Result become explicit uint locals set to 0, which is the same value new uint() produces. The lambda still captures all three in a closure, and RunUpdate gets them as ref arguments just as before, so the thread start and the foreground-thread behaviour stay the same. The comment names the captured variables, so it needs the new name too. I should check whether anything else in the file still refers to FCBD, though as a method local that seems unlikely. This is a pure refactor with no new behaviour to test. Existing tests should still show that Index is taken from each item, that null entries are skipped, and that Update starts RunUpdate without blocking.